The Portal wrapper class refers to native field and method handles (for thePortalRow, next, pre, axis, Towards, and the Awake, Start, OnTriggerEnter2D, Die, CreatePortal and constructor methods) that are never declared anywhere, so the project does not build. Several sibling wrapper classes have the same gap. Portal should compile and resolve its native members as the other wrappers intend.

The Portal class wraps a MonoBehaviour whose members, like Awake, go through cached native handles. The names used for those handles (NativeFieldInfoPtr_* for each field and NativeMethodInfoPtr_* for each method, with an encoded signature suffix) are probably assigned in the static constructor and read in the accessors and call bodies. However, no declaration of them exists on the class. That breaks compilation, and the same problem shows up in UIZombieNum, FruitBomb, Corner, GodManager, DrownProjectile, CoinMoney, FruitObject and others.

I'll declare each handle as a private static readonly IntPtr at the top of the partial class, as I'm doing in the sibling wrappers. Static fits because the handles describe the type, not an instance. Readonly fits because they should be set once, in the static constructor, and never changed. That only works if the assignments really sit in a static constructor of this same class, which still needs a check. The names must match the references character for character, including suffixes like _Public_Static_Portal_Int32_Int32_0, or the build still fails. The test is simple: the project builds cleanly, and every handle Portal uses has exactly one declaration, with no duplicate in another part of the partial class.